The code that keys MEP data by drawing entity does not build cleanly: passing the shared reference-equality comparer where a CadEntity comparer is expected trips the compiler. It needs to build, and lookups must stay by reference so value-equal entities keep separate rows and entries.

The circuit manager keeps `_rows` as a `Dictionary<CadEntity, CircuitRow>` built with `ReferenceEqualityComparer.Instance`, and `Edits()` projects the changed rows with `ToDictionary` and the same comparer. That comparer is typed over `object?`, not `CadEntity`. In the `ToDictionary` call, the compiler has to infer the key type from both the key selector and the comparer. Those disagree, so the call probably fails to infer or settles on the wrong key type, and the result no longer fits `Dictionary<CadEntity, MepCircuitEdit>`. The drainage code and the fill lookup by entity use the same pattern and need the same fix.

I'll cast the instance to `IEqualityComparer<CadEntity>` at each use. Because the interface is contravariant, that conversion always holds, and identity semantics stay exactly as the doc comment promises. I'll cast the plain constructor too, even if it might compile without it, so every site reads the same. Writing a custom comparer would add code for no gain. A test should check that two entities that compare equal by value still get two rows and two edits.